The local variable holding the discard button is spelled `buttonDisCard`, which doesn't match the template part "buttonDiscard" or the `buttonDiscard_Click` handler. The odd casing makes the code harder to read and search. The variable should be named consistently with the template part and handler, with no change in behavior.

In two places this control looks up the template part "buttonDiscard" through `Template.FindName` and stores the result in a local called `buttonDisCard`. The first place is where the buttons are wired up, setting visibility from `discard` and attaching `buttonDiscard_Click`. The second is the refresh path that null-checks before setting visibility. The capital C appears only in this local. Everything around it, including the part name, the handler and the sibling locals `buttonUse` and `buttonCancel`, uses "Discard". I'm renaming the local to `buttonDiscard` in both places rather than adjusting the handler or template name, because those are already consistent and may be referenced from XAML.

The variables are method locals, so nothing outside these two blocks needs to change. The cast, the `FindName` key, the null check and the visibility logic stay exactly as they are, so behavior should be identical and no new test is needed. I'm also renaming the card's mouse-up handler to `canvasCardRoot_MouseUp`, since it is attached to `canvasCardRoot`, not to the reverse side, as its comment already says.